When the menu screen runs under Mono, the 請求 period combos do not fill properly. Mono does not raise TextChanged for a DropDownList combo, so choosing or loading the gengo never fills the year list. The year and month that the menu reads at startup are therefore empty or stale. Clearing the message box at the start of validation also misbehaves there. The menu should start with gengo, year and month filled, and should refresh them on every selection, on Mono as well as on .NET.

At load, frmMenu fills cmbSeikyuGengo with setComboBoxKijyunGengoData. It then reads st.gengo and the year straight after. The existing comment says the year list is filled by the gengo TextChanged handler. Under Mono that handler never runs for a DropDownList combo. cmbSeikyuNen stays empty, and the month combo is probably never filled either, since its list is driven by the year handler. So the cause is relying on TextChanged alone.

I'll fill the year list directly at load by calling setComboBoxKijyunNenData(cmbSeikyuNen, cmbSeikyuGengo.SelectedValue) right after the gengo fill. I'll also make both cmbSeikyuGen_TextChanged and cmbSeikyuNen_TextChanged handle SelectedValueChanged as well as TextChanged. Then later user selections cascade on either runtime. This way beats adding Mono-only branches. On .NET the handlers may now fire twice per change. The existing DataRowView guard already covers transient SelectedValue during binding, and refilling a dependent list is idempotent, so the double firing should be harmless. Still, I should check that nothing in those handlers logs or shows a message on each call.

rtbMessage.Lines = Nothing probably fails or acts oddly under Mono. An empty array clears the box the same way and behaves the same on both runtimes. frmSearchData has the same combo handlers and Lines = Nothing calls, so it needs the matching treatment.

A test that starts the menu with a facility file should pin down these outcomes: no message boxes shown, cmbSeikyuGengo showing 令和, the year equal to Common.getDefaultYear(), and a month selected.